The advanced tuning form in SS01060 shows the general setup module name in its window title. That makes it look like the ordinary setup screen. The title should show the advanced tuning module name, so users can tell which tool they have open.

In OnLoad the form calls SetWindowTitle with SystemConstant.GetModuleName(SystemConstant.Module_Type.MODULE_SETUP), and then it calls base.OnLoad and clears the temp-file folder. So this screen takes the generic setup label even though it is the advanced tuning tool. The fix is to pass Module_Type.ADVANCED_TUNING instead. I'm keeping the same GetModuleName lookup rather than hardcoding a string, so the label stays in the shared constants with the other module names. SystemConstant is probably defined under the CalvaVik.SetupSystem.SS00000 namespace, so the file needs that using directive added. I should confirm that ADVANCED_TUNING actually exists in Module_Type and that GetModuleName returns a proper name for it, not an empty or default string.

The title is set before base.OnLoad, and the temp-folder cleanup that runs after it stays the same. A test, or a manual check, should open the form and confirm the title matches GetModuleName(ADVANCED_TUNING) and no longer matches the MODULE_SETUP name.